In the immersive visor's tip column, the row for the cursor action is meant to sit beside the crosshair while the cursor is visible. At present the column has no repaint step that lays its rows, moves that row to the crosshair, and redraws only when something has changed. What is wanted: the leading cursor row shows at the crosshair's tip, the column lays out the remaining rows, key captions and labels reuse text slots without flicker, and repaints happen only when rows, cursor visibility or the column's laid version change.

The column already has a Write that places a VisorTipText into a TextSlot from SlotFor by cap and alignment, and it tracks alpha each frame. What it lacks is a Draw method that ties these together. When the cursor is shown, there is at least one row, and row 0 is the cursor row, that row belongs to the crosshair tip. The column then gets the rows from index 1 on, and the crosshair's SetTip gets the same rows with a flag saying whether to take the leading one. The crosshair's LayTip hides its label and key when its tip is empty or the cursor is Hidden, so passing the flag is enough there. I also read HasSheet from the pictures each time, because the crosshair only gets a key token in sheet mode.

To avoid repainting every frame, I compare _column.Version with the last drawn version and also respect a _due flag, so a forced redraw still gets through. Each redraw bumps a pass counter. Every non-empty label and key caption gets written into a slot stamped with that pass. Slots the pass did not write are hidden rather than freed, so that pooled labels survive. After that come the pictures and the box report. Tests should check three things: the cursor row moves to the tip only while the cursor is shown; an unchanged version skips the repaint; and stale slots end up hidden.